This collage/GIF code-behind is cluttered with casts that do nothing: conversions to double on a divisor when the dividend is already a double, casts to int on expressions that are already integers, and byte casts on literals that already fit in a byte. They make the sizing, colour-parsing and frame-border arithmetic harder to read and review. Clean these redundant conversions out of this file. Every computed size, ratio, colour and frame offset must stay exactly the same. This is a readability cleanup, not a behaviour change.

The file does a lot of small arithmetic. ChangeBitmapSize and the handler that previews the selected SourceImage compute an aspect ratio by casting both PixelWidth and PixelHeight to double before dividing. The save-size logic computes _saveBitmapHeight and _saveBitmapWidth. HexColor seeds its four channels with byte-cast literals. InitSourceImage sets a loop bound with Math.Ceiling of 6.0 over a double-cast count. The frame-drawing routines place corner, column and row images by subtracting or adding (int)_iColumnFrameWidth and (int)_iRowFrameHeight from widths, heights and loop offsets.

Many of these casts have no effect. When one operand of a division is already double, C# promotes the other, so (double)a / (double)b equals (double)a / b. That covers the aspect ratios, the width computation inside the save logic, and 6.0 / SrcImages.Count. A constant 255 assigned to a byte needs no cast, because the compiler checks that the constant fits. For _saveBitmapHeight, the whole expression _maxSaveWith * PixelHeight / PixelWidth is already integer arithmetic, so wrapping it in (int) does nothing. I keep the leading (double) on each ratio, and the outer (int) on the width computations, because those do change the type.

The frame-offset casts are the ones I have to check rather than assume. If _iColumnFrameWidth and _iRowFrameHeight are ints, as the i prefix and their use alongside int loop counters suggest, then (int) on them is redundant. Dropping it leaves the double results assigned to tt2.X, tt2.Y, doubleX and doubleY unchanged. If either field turns out to be a double or float, removing the cast would stop truncating and would move frame pieces by a fraction of a pixel. So I confirm the declarations before touching those lines. The same applies to _maxSaveWith and the output size fields: the _saveBitmapHeight simplification is only neutral if they are int.

I chose not to go further and restructure the code, for example by hoisting the repeated lbSrcImages.SelectedItem as SourceImage lookups into a local or factoring out the duplicated row and column placement loops. Those changes are tempting, but they widen a no-behaviour-change edit into one that needs more careful review. The goal here is narrowly to drop conversions the compiler would insert or ignore anyway. I also leave the order of operations untouched, so that integer multiplications still happen before integer divisions, exactly as today.

A few edge cases are worth keeping in mind. The height calculation still multiplies _maxSaveWith by PixelHeight in integer arithmetic before dividing. Removing the outer cast does not change where truncation happens. The Math.Ceiling bound in InitSourceImage still divides by SrcImages.Count, so its behaviour for an empty list is whatever it is today; the change neither fixes nor alters it. In HexColor, the defaults stay 255 for all four channels. No other file needs to change, because no signatures or field types move.

For verification, the best check is that outputs are identical before and after. A test should confirm four things. ChangeBitmapSize returns the same dimensions for landscape, portrait and square inputs on both sides of the max limits. The save-size logic yields the same _saveBitmapWidth and _saveBitmapHeight for images wider or taller than _maxSaveWith. HexColor parses six- and eight-digit strings to the same Color. The number of source-image repetitions stays the same for several counts. For the frame routines, I compare rendered offsets, or at least tt2.X and tt2.Y, against current values for a sample element size. The main point is to confirm that the frame fields really are integers.